Importing files gives different results depending on where it starts, even with the same Files preferences. The editor and the new-container wizard read "keep original" and "keep rendered" differently. For example, with only "keep rendered" set, the wizard refuses a file it cannot render, while the editor may not. Both places should follow the wizard's reading of the preferences, so one setting always means the same thing.

Right now each component works out its own import flags from TaceoPrefs. The wizard's ImportFlags returns ORIGINAL when KeepRendered is off, FORCE_RENDERED when KeepOriginal is off, and DEFAULT otherwise. Its comment states the intended meaning: both, rendered only with unrenderable files refused, or original only. The editor builds a bitwise combination instead. It sets ORIGINAL if KeepOriginal is on, adds PREFER_RENDERED if KeepRendered is on, and falls back to DEFAULT when neither is set. So the two disagree in three of the four cases. With both prefs on, one gives DEFAULT and the other ORIGINAL|PREFER_RENDERED. With only rendered kept, one gives FORCE_RENDERED and the other PREFER_RENDERED. With both off, one gives ORIGINAL and the other DEFAULT.

I'll keep the wizard's mapping, because it is the one that matches what the preference descriptions promise. I'll put it in a single internal static ImportFlags on CryptoCommand, which both components can reach, and delete both private copies. Then the wizard's Import loop and the editor's cursor-based Import both call CryptoCommand.ImportFlags. A test should go through all four preference combinations and check that the mapping gives the expected flags, and that the editor and the wizard now agree. The case to watch most is only rendered kept, which must give FORCE_RENDERED.